The user database permission report breaks when a user has many direct data grants. Once the grant list is passed as a table of IDs, the report fails or marks the wrong rows as directly granted. It should list every object with the correct permission source.

When the direct grants are passed as a table of IDs, the filter wraps the subquery from StringUtils.GetSqlWithCardinality in EXISTS and correlates it with "B.FID={0}", where {0} is just pkValue. Inside the subquery that bare column probably binds to the wrong table, or is ambiguous, instead of the outer object row. So I will qualify it as objName.pkValue, which is already the alias used to build tempSQLName. The structured SqlParam is also added to paramList, but the view-creating path drops it. CreateTemplabeTableSql returns an empty parameter list, and DBUtils.Execute is called without Sql.Param. Both have to pass param through, or the table-valued parameter never reaches the database.

A test should load more than a hundred direct grants for one user, here 120 BD_Customer rows. It should then check that granted and ungranted customers get the correct FPERMMISSIONSOURCE values. That exercises the table-parameter path rather than the small-list path.